The castle starts with only 10 health points. Ordinary enemy hits take a large share of that, so a game ends after very few hits and the health bar has little room to show gradual damage. The castle should start with 100 health points. Enemy damage stays as it is, so games last longer. Game over, restart and return-to-menu must still work once the castle's health is used up.

The scene setup wires the Castle component with "healthPoints" set to 10f. I'll raise that to 100f and leave enemy damage alone. The first game test runs the engine for 12 seconds and expects the "HealthBar" slider between 7 and 9.5. That implies the slider value tracks the castle's raw health points, though I should confirm how the slider's maximum is set. With the same enemy damage, the expected window moves up by 90, to between 97 and 99.5. I could instead keep 10 and scale enemy damage down, but raising the castle's pool is one value in one place. It also leaves every enemy's tuning untouched.

The game-over tests kill the castle by calling TakeDamage(10), which matches the old health exactly. At 100 health those calls would leave 90 and IsGameOver would stay false, so they need TakeDamage(100). That also checks that damage exactly equal to the remaining health still ends the game. The restart test applies the full 100 damage a second time after clicking "Restart". So restarting has to restore the castle to its full 100, not carry over a drained value. The ranking and ad assertions around these calls should not need changes.